The league dinner test in SocialTests depends on the wall clock and on the dinner's dialog being registered. It checks whether the banquet and the war are in their activity time at whatever moment the test runs, so the result shifts with the hour. The dinner's state also opens its dialog by name, and that name may not be registered in a bare test World. The test should give the same result at any hour and in any order it runs.

Today the test calls IsInActivityTime with only the activity type for Dinner and War, so it reads the current time. The comment says the shipped config runs the banquet all day and the war on no day of the week, but relying on "now" ties the test to the clock. IsInActivityTime appears to accept a time-of-day in seconds as well, so I'll pass fixed values: noon (12 * 3600) for the dinner and 20.5f * 3600 for the war, which is probably around its configured hour. The war should still come back false because no weekday is enabled.

The dinner flow later opens DlgLeagueDinner by name, so the name has to be known to DlgPanelMapping. Registration can happen only once per process, because a repeat throws. So I guard it with DlgPanelMapping.GetTypeByName("DlgLeagueDinner") == null. If the Game UIStage doesn't exist yet, I call UIStage.InitUIStage first, then UIManager.Register<DlgLeagueDinner> on the Game stage, the way UIConfig.Register does. After that I switch UIManager to the None stage so the test starts from a known UI state. Whether other tests register the same dialog still needs a look, but the guard handles either order.